The static accessor on QuebecTaxProcessor that exposes the Quebec netfile dataset is named just `DS`. At call sites that name says nothing about what it holds. Rename it to `NetfileData`, and update every use of it, so the code reads clearly and stays easy to maintain.

QuebecTaxProcessor exposes a public static property `DS` of type QCNetfileDS. Callers reach through it to tables such as `Releves`. In this file, the TP-80 financial section builder assigns `QuebecTaxProcessor.DS` to a local before it maps rows into the serialized section. `DS` tells a reader nothing. I am renaming the property to `NetfileData`, which names the Quebec netfile dataset it returns.

This is a pure rename. The getter body does not change, so behaviour stays the same. I am renaming the property itself rather than adding an alias, because a second name would leave the vague one in circulation. Because it is public static, every reference has to be updated. That includes the releves XML generation, which passes `NetfileData.Releves` to FilterRelevesTable, and the doc comment that mentions `DS.Releves`. I still need to search the whole project for any other uses. A build will confirm that nothing was missed. Existing netfile XML output tests should produce identical results before and after.